On a fresh install, reading the license server settings gives back null, or a log size of 0 when only some values are stored. The settings dialog cannot accept a log size that small, so first run is awkward. Unsaved settings should read back with a log size the dialog accepts.

Today ReadLicenseServerSetting returns null when the registry key is missing. When the key exists but has no MaxLogLength value, the log size defaults to 0. Either way, callers such as the first-run path that opens the settings dialog get either no object or a log size below what the dialog allows. I want a settings object in every case. Unset strings and ints stay null or 0, but the log size falls back to the smallest value the dialog accepts, which is 10. I'll put that 10 in one named default on the settings class. That default also seeds the property initializer, so a freshly constructed object and a registry read agree.

Callers that checked for null probably need a look now that the method never returns null. The doc comment has to change too. The test should cover both cases: no key at all, and a key that holds only ServerPort. Both should read MaxLogLength as 10. After that it should confirm saved values still read back as saved.